The risk custom-type control no longer matches the current user-type roles and shared UI helpers. It still checks for the old Csr and Risk user types. It exports the template under an old export category. It opens the security custom-type editor without saying it is adding a new entry. It calls the partial-data Excel export with outdated argument names. As a result, the control does not line up with the rest of the UI. Trade users should get their own customer preselected and only their own data. Admin users should load everything. Template and partial export should work as elsewhere.

Right now the constructor preselects `LoginInfo.CsrCustomer` only when the user type is `Csr`. The two loaders branch on `Risk` and `Csr`. `Risk` fetches every customer's custom sets and types, and `Csr` fetches only the logged-in customer's. Any other type gets nothing, because each table is cleared before the request. The roles now in use are `Admin` and `Trade`, and other controls are moving their checks the same way. So these branches should key on `Admin` for the all-customer load and on `Trade` for the own-customer load and the preselection. The default branch stays as it is, so other user types still end up with an empty table.

The helper calls have drifted too. The template export passes `ExportDataType.CustomSet`, but the category for this screen should be `RiskSecurityCustomType`. Other screens are being moved to their own renamed categories as well, such as `Prepaid` and `T0`. `WinSecCustomType.Show` should now be told which editing mode it is in. The add path should pass `EditorType.Add` so the editor opens in add mode, not an ambiguous default. The rest of that path still sets `UserID` after a successful show. `ExcelHelper.ExportPartialData` is called with named arguments, so the names must change to `dataGrid`, `name` and `outputColumns`. Only the two columns "代码" and "市场" are exported. I keep named arguments rather than switching to positional ones, so a future reorder of parameters can't silently swap the filename and the column list.

I considered adding a compatibility alias for the old enum members so this file could stay as it is. I decided against it. The other controls are already being rewritten to the new names, and keeping both vocabularies would make role checks harder to read. One edge case is worth a check. The `Trade` branch dereferences `LoginInfo.CsrCustomer.CustomerID`. That relies on a Trade login always having a customer attached, as the old Csr assumption did, and I should confirm that still holds.

A test should cover these cases. A Trade login preselects its own customer and requests custom sets and types filtered by its customer ID. An Admin login requests them unfiltered. Any other type leaves both tables empty. The template export should ask for the risk custom-type template. The partial export should still write exactly the two named columns to the chosen file.